The launcher's version number, "0.5.33", is typed out by hand in many places: the self-update version gates, the helper's downgrade check, the program's version, the HTTP User-Agent headers and the error report text. A code comment even reminds people to change the copies together. Size limits for update state and envelopes, and the longest allowed pointer expiry, are also repeated as raw numbers in several files. A release bump that misses one copy can leave the update gate comparing against a stale version. Each value should be defined once and used everywhere, with no change in behaviour.

Today the self-updater compares offered releases against a literal "0.5.33" in two places. One is the staging gate, where it builds `current`. The other is the helper path, where it rejects an offer whose `version` is not above 0.5.33 or whose `min_from` is above it. A comment at the staging gate admits the same literal also lives in RunHelper and ErrorNotice.Report and must be edited together. The program's `Version` constant, two User-Agent strings in the downloader and the error-report header carry the same text. When the version is bumped, every one of these has to move in lockstep. The helper gate matters most, because a stale copy there silently changes which releases count as upgrades.

The size limits have the same problem. The journal is read with a bound written as `(long)1024 * 1024 * 1024 * 3 / 2`. The serializer's `MaxJsonLength` is the magic number 1610612736, which is the same 1.5 GiB spelled differently. Envelope reads and the legacy base64 path cap at `1024L * 1024 * 1024` or `(long)1024 * 1024 * 1024`. The downloader's `response.Length` and running-total checks use a plain `1024 * 1024 * 1024`. The pointer expiry window appears as `400.0 * 24.0` hours here and as a bare `9600` in the engine. These are all equal in value, but nothing makes them stay equal.

My plan is to give `UpdateEngine` the single definitions and have every site refer to them. The engine already uses `MaxEnvelopeBytes` unqualified, so the remaining work is a `LauncherVersion`, a `MaxStateJsonBytes` and a `PointerMaxHours` alongside it. I considered a per-file constant or reading the version from assembly metadata. But `Program.Version` is a `const string`, and initializing a const from another member requires that member to be a compile-time `const` too. So `LauncherVersion` has to be a `const string`, not a static readonly value or a reflection lookup. That also keeps the User-Agent concatenations as constant folding. Similarly, `MaxJsonLength` is an `int` property, so `MaxStateJsonBytes` must be an `int`-compatible constant. 1610612736 fits below `int.MaxValue`, and `ReadBoundedBytes` takes it through a widening conversion.

I need to watch types in the comparisons. The downloader previously compared a `long` length against an `int` product, and the legacy path compares `b.Length`, an `int`, against the cap. Whatever type `MaxEnvelopeBytes` has, these comparisons stay valid, and the value must still be exactly 1 GiB so the "1 GiB cap" comment in the downloader remains true. `AddHours` takes a double, so an integral `PointerMaxHours` of 9600 gives the same window as `400.0 * 24.0`. The explanatory comment in the staging gate uses 0.5.33, 0.5.40 and 0.5.34 as a worked example. It can stay as an illustration, while the "change all three together" remark goes away because it stops being true.

Beyond this file, the downloader, the engine's pointer check, `Program` and the error report all switch to the shared values. I should also search the project for any other "0.5.33", 9600 or 1 GiB/1.5 GiB literals I might miss. Build scripts or assembly attributes probably carry the version too, and they still need a look.

Tests should pin down that nothing shifts. `LauncherVersion` should equal the version the launcher reports. The User-Agent should read "FenroRio/" plus that version. The helper should refuse an offer equal to the current version or with `min_from` above it. A journal just over `MaxStateJsonBytes` and an envelope just over `MaxEnvelopeBytes` should be rejected, and anything at the limit accepted. A pointer expiring beyond `PointerMaxHours` should fail in both the engine and the self-updater.